The stroke serialization loop in this component carries explicit casts on values that already come from typed iterators: Array<double[]> for each stroke and double[] for each point. The casts add noise and hide the real element types. They should go, and the serialized stroke output must stay exactly the same.

The loop walks strokes with an Iterator<Array<double[]>>, then walks each stroke with an Iterator<double[]>. Each point is formatted as "[x,y]" using int casts of point[0] and point[1]. Because both iterators are generic, next() already returns Array<double[]> and double[], so the casts on stroke and point do nothing. They only make readers wonder whether the collections might hold something else. I drop just those two casts. The (int) casts on the coordinates stay, since they truncate doubles for the output format and are real conversions.

This is the same cleanup as the redundant (object) casts around e.getSource() == summary in mouseClick elsewhere. I keep the loop structure and keep using iterators rather than rewriting it. Behavior does not change. A test should serialize a couple of strokes with fractional coordinates and check that the string is identical to the current output, including the truncation.